Sending a friendship heart from a friends-list row can stamp the cooldown on the wrong friend. The reply to the send re-sorts the friends list, so the row may already show someone else. The cooldown must go on the friend who was actually sent the heart, and the row should then show its current occupant's heart state correctly.

Today RpcSendFriendShip sends the request and yields until it is answered. Only then does it read data as UserFriendData, stamp friendShipTime to now minus one second, and call setHeartState with that same object. The comment I am adding says the reply re-sorts FriendUI's list. So after the yield, this render's data may belong to a different friend. The wrong friend gets the cooldown, and the real recipient keeps its heart. I will take the UserFriendData reference before the request is built and stamp that object after the reply.

The heart refresh is a separate concern. It should reflect whoever the row shows now, so setHeartState reads data afresh rather than using the captured object. A test should send a heart to a friend whose position changes on re-sort. It should then check that only that friend's friendShipTime changes and that each row's heart matches its own friend.